The map code keeps private copies of things the rest of the game already owns, and several form and config classes hard-code literal numbers for form and save-slot IDs. Map has its own four-way direction table, its own rule for choosing between the normal and seasonal chip resources when picking a chip's starting frame, and a breadth-first reachability search that keeps bookkeeping fields it does not need. These copies can drift apart from the shared definitions. The map should rely on the shared definitions so there is one source of truth, while keeping its results unchanged.

Map declares a static DIRECT table of four offsets (up, right, down, left) and uses it in GetMergeFrame, the reachability search, the block-info update and the flood fill over block info. AppData already has a shared DIRECT1 table for the same job. GetMergeFrame builds a bitmask with `1 << di`, so the order of the offsets matters. Before I switch every loop to AppData.DIRECT1, I need to confirm it has the same four entries in the same order. If it does, I can drop the local table. If the order differs, the merge frames would come out wrong.

DefaultFrame picks a starting frame when the model's frame_ is -1. Today it picks the resource itself: resChipSeason_ when seb_ is 100 or more, otherwise resChip_, and then indexes with seb_ % 100. The game form is the place that knows which chip resource is loaded, so I want Map to ask it through apdat_.frmGame_.GetChipSeb(model) and take GetMaxFrame from the result. That keeps the season rule in one place. One thing needs a look: frmGame_ has to be set before a Map is built. Otherwise a new map with unset frames would fail there. The kairo.unity.ui import was only needed for ResourceManager, so it can go.

The reachability search currently writes NODE_HCOST, NODE_FIX and NODE_QUEUE on every node. Of these it only reads NODE_QUEUE, as a "seen" marker. The search is plain breadth-first with a fixed step of 10, and each node gets its cost when it is enqueued. Every node starts at int.MaxValue and the start node gets 0, so "cost is still int.MaxValue" already means the same thing as "not yet queued." Using the cost as the marker gives the same visit order, the same costs and the same FROM links, with three fewer fields to keep. Nodes past the depth limit are still dequeued and skipped, and nodes that are never reached keep MaxValue and FROM of -1. The risk is that other code reads NODE_FIX, NODE_QUEUE or NODE_HCOST from these same node arrays after this search. Those fields would now hold whatever was left from earlier. I need to grep for them before I stop resetting them here.

The constructor ends by calling UpdateModelTable and then UpdateFindMapChips, UpdateViewRange and MakeBBBiewList. I plan to leave only UpdateModelTable there. That only works if whoever builds the Map runs the other three before the map is drawn or queried. So I have to check each place Map is constructed and make sure the other three calls happen there. Otherwise the find table, the view range and the bounding-box list would stay empty on a fresh map.

The same cleanup fits nearby. SubForm should pass AppData.FORMID_SUB instead of 4. The config constants should refer to the AppData save indices and form ID instead of repeating their values in comments. Active should ask AppData.IsTopForm rather than FormManager directly. The start-up code drops its assignments to versionVisible_ and loadedChipResourceSeason_. Whether those fields still need setting somewhere else is something I have to confirm.

For tests, I would build a small map with a known passable layout and check that the reachability search gives the same costs and FROM links, and stops at the same depth, as before. I would check that GetMergeFrame gives the same bitmask for a chip with joined neighbours on chosen sides. And I would check that DefaultFrame stays within the frame count of the right resource for both a normal chip and a seasonal one (seb_ of 100 or more).